Several app test classes each keep their own private helper for cutting a recorded session's screen text down to what followed a command. The copies have drifted apart. Some return everything to the end of the session, some stop at the next command, some can pick the first or the last run, and their failure messages differ. This makes a test's assertions hard to read without checking which local copy it uses. I want one shared way to do this that every test class uses, and existing tests should keep asserting exactly what they assert today.

In this test class, the private After finds the last occurrence of the command followed by a newline using LastIndexOf. It asserts that the command was found, with the message "<command> was not run", and returns everything after the command to the end of the screen. Another class has its own After that adds a last flag, defaulting to the first run, and cuts the result off at the next newline followed by "> ". That second copy yields only the output of one command. So the same name means two different slices depending on the file, which is the real problem to fix.

I'm moving both behaviours onto AppSession as public static helpers, because every test already goes through AppSession.Run. One helper, From, returns text from the command to the end of the session and takes an optional last flag. The other, After, calls From and trims at the next prompt. Building the cut version on top of the uncut one keeps the lookup and the "not on the screen" assertion in one place. The helper file then needs a using for Xunit so it can call Assert.True.

For this file I'll use From with last: true, not the cut version. That is exactly what the old local After did. Switching to the cut version might look tidier, but it would quietly change what several assertions cover. One example is the Sign Out test, which checks for "[browser]" after "> tap Sign Out". Another is the Exit test, which compares the trimmed text after "> tap Exit" to "[app closed]" even though "show" comes later in the script. I'm not sure every one of these strings appears before the next prompt, so keeping the to-end slice is the safe way to keep the meaning unchanged. Tightening them can be a separate decision. Spelling out last: true at each call also makes visible that these tests look at the final run, because the shared default is the first run.

The newline in the search pattern matters here. The chassis test types "txtChassisNo" once with no value and later with "MAT448123KZA54321". Matching "> type txtChassisNo" plus a newline finds only the empty entry, and that is where the 17-digit error message is expected. "tap Continue" and "tap OK" each appear twice in that script, and the last run of Continue is the one expected to reach ConnectDonglePage. In the menu test, "tap menu" runs twice, so the slice after the last run has to contain the user name and Upload Log. The My Jobcards slice must not contain the health-checkup id, and that holds only because it starts after the last Vehicle Health Checkup output.

The other test classes need the same treatment. Their private copies go away. The classes that relied on the trimmed, first-or-last version call AppSession.After with their existing arguments. Another class that used a to-end, last-run slice moves to AppSession.From with last: true. Any remaining classes with a local After probably need the same review, to check which semantics each one had before choosing From or After. One small behaviour change is that a missing command now fails with "The command … is not on the screen." in every class, which is fine.

For tests, the existing app tests should pass unchanged, because their assertions are now backed by the shared helpers. If I add coverage for the helpers themselves, it should pin down three things on a small made-up transcript: first versus last selection when a command repeats, the cut at the next "> " line versus running to the end, and that a command must be followed by a newline to match, so a prefix of a longer command is not mistaken for it.